Updating a delegate's rights can fail when the delegate's current entry cannot be found, for example when it is neither on the server nor pending. Deleting a delegate also fails in ways the delegation code does not handle. Any error other than an ArgumentException escapes instead of being logged and reported as a failed deletion. Both paths should fail gracefully rather than break the delegation dialog.

In the update path, I look up the existing rights with getDelegateAccessToOwnMailFile(dnew.getUserId()) and then immediately dereference dold.access to compare it with dnew.access. If the lookup returns null because the user has no current entry, this throws a null reference. I am inferring that it can return null from how it is used; the method itself still needs a look. The fix is to queue an Update only when dold is found and its access differs, so the type is still copied from dold only when dold exists. The comment above the check needs the same wording change. I do not add a fallback such as creating the entry here, because that is a separate decision. A test should cover a delegate with no current entry and check that no Update is queued and nothing throws.

In the deletion path, the catch currently handles only System.ArgumentException. Server or COM failures probably surface as other exception types and escape the method. I widen the catch to System.Exception so that every failure is traced through TraceMsg.Error and rc is set to false, which keeps the boolean result as the single failure signal for callers. A test should force a non-ArgumentException during deletion and check that the method returns false.